A ProcessController built by passing a process to its constructor does not act like one whose Process property is set later. It never gets position-change notifications, and the process never learns its controller. Run also misbehaves when paused is set while not running, and Stop can fail when there is no process. Construction should behave the same either way.

Right now the constructor takes an IProcess and writes it straight into the backing field `process`. The comment there admits this skips the Process setter, so no PositionChanged handler is attached and Controller is left unset. The setter already does that wiring, so I'll route the constructor through `Process = aProcess` rather than copy the handler attach and Controller assignment into it. That keeps one place responsible for attaching. The setter probably also detaches from any earlier process. That is harmless here because Initialize runs first and nothing is assigned yet, but it's worth a check.

In Run, `if (paused)` treats a stale paused flag as a resume even when nothing is running. Adding `&& running` limits the resume path to a live run. In Stop, `Process.Position = TimeSpan.Zero` runs unconditionally, so I'll guard it with a null check. Tests should cover several things. A constructor-supplied process should raise position updates and have its Controller set. Run after a pause-without-run should actually start. Stop with a null Process should not throw.